A CableNode built from a Cable definition throws that definition away, so the node cannot report which product it was created from. The cable's definition should stay attached to the node, so that other code can see which cable product the node represents.

Right now the CableNode constructor that takes a Product.Definition.Accessories.Cable ignores the cableDef argument entirely. It sets up a PassthroughBehavior and two male SCSI_Centronics CableConnectors, exactly like the name-only constructor does, and the doc comment openly says the definition isn't read. That leaves nothing on the node tying it back to its product definition. The smallest fix is to assign cableDef to DeviceDefinition, which the class probably inherits from the base device node. Other devices probably use it for this same purpose, so I'll reuse it rather than add a separate cable-specific field.

I'm deliberately not deriving the connector types or genders from the definition yet. The ends stay fixed SCSI Centronics male, and I'll reword the comment to say that. It's still worth checking that DeviceDefinition's type accepts a Cable definition without a cast. A null cableDef would simply leave the property null. A test should build a CableNode from a Cable definition and assert that DeviceDefinition is the same instance, while both connectors keep their current type and gender.